When a project file is moved or renamed, open editor tabs update their stored absolute path, but the editor inside the tab keeps the old filename. Saving or anything path-dependent in the editor then works against a stale location. Open editors should learn their file's new path whenever it changes.

There are two places that recompute a tab's path from its project file. The first runs when the host has a non-empty Filename_Absolute and a File. The second runs on a rename for every tab with a projectFile. Both assign Project.GetCompletePath(...) to host.Filename_Absolute and do nothing more. The hosted plugin has its own idea of the filename, so the tab and the editor disagree after a rename. I could have the editor read the path back from the host, but I'm not sure it has a reference to it. Pushing the new path through FilenameChanged on IFileEditorComponent right after the assignment, in both spots, is more direct.

The cast to IFileEditorComponent assumes every such host's Plugin implements that interface. I probably need to check that every hosted plugin does, or the cast throws. A test should rename a file with an open tab and assert that the editor receives the new absolute path.